Changing UL's raw value does not carry over correctly to the display value that depends on it. A raw 4005 should read 400.5, but the fraction is lost. Redisplaying a parameter can also leave more than one change handler subscribed on the attributes it relates to.

Separately, with F701 set to 1 and a small FB58 rating, stepping F601 up from 0.12 should give 0.13. That is one unit, because one percent of the rating is smaller than that. Both behaviours need tests.

When a value is formatted for display, the code reads the related attribute as a ushort and passes tempValue / 10 to dispAttrib.ChangeFrom. Both operands are integers, so the division truncates before the result widens to double, and 4005 becomes 400. Dividing by 10.0 keeps the fraction. The same formatting path also subscribes relatedAttribute_ValueChanged each time it runs, and does the same for the F701, AU4, F311, F829 and F324 handlers. The handler only unsubscribes itself once a change fires, so repeated displays with no change in between stack copies of it. I'd rather keep the subscribe-on-format design than move subscription somewhere else. Removing the same handler just before adding it makes the step idempotent and changes nothing else.

The UL test sets the raw Value to 4005 and calls ShowRow, so the formatting path runs. It then checks that DisplayValue reads 400.5. A separate test sets FB58 to 4 and F701 to 1. It checks that incrementing F601 from 0.12 gives 0.13, which is the one-unit step when one percent of the rating is smaller. The step logic itself probably lives elsewhere and still needs a look.